The designer's main form has fallen out of step with the code it calls. Other parts of the project now use new names for several things: the schema load and read helpers, the tool-window menu handlers, the editor-mode and rename-option values, the check-all dialog's connection and object-type controls, and the description panel. The form still uses the old names, so it no longer builds. It needs to call everything by its current name while keeping its behaviour the same: saving, opening, captions, clipboard commands, preview toggling and the database diff check. Its own empty-string test should also use the standard library check.

The main form still calls members by names the rest of the project has moved away from. It loads files through Schema.FromFile and reads in-memory XML through Schema.FromStream. It shows the diagram tab with ShowTabPage and forwards cut, copy, paste and delete to ToolWindowBaseCtrl through menuCut_Click and its siblings. The diff check reads listBoxConnetions and SchemaFilter.ToTable, F5 sets EditorModeKind.Preview, and the description control is reached through panelDesc. The companion files already use ShowInMainForm, EditorModeKind.Both and the fully qualified C1.Data.Design.SchemaImporter, so this form is what stops the build. I want each call site pointed at the current name without changing what it does.

The mapping is mostly one to one. FromFile becomes LoadFile and FromStream becomes ReadSchema, with the same boolean argument passed through. That covers both the schema opened from host XML and the recent-connections schema, whose read keeps its empty catch. The tool-window handlers become OnCutMenuItemClick, OnCopyMenuItemClick, OnPasteMenuItemClick and OnDeleteMenuItemClick, still called with null sender and args. I should confirm those accept nulls the way the old handlers did. The diff dialog now exposes connectionCombo and tableObjectList. The checked object types are turned into the import array by TableTypeCollection.GetCheckedIndices, and I qualify it fully as C1.Data.Design.SchemaImporter.TableTypeCollection. That matches how the check-all control fills the same list through FillCheckedListBox, and it avoids any ambiguity with a nearer Design namespace.

Two value renames need care because a wrong choice would still compile. The F5 handler only enters preview when AllowPreview is set, and the entity editor now tests for EditorModeKind.Both where it used to test Preview. Setting Both here therefore keeps the preview path working, and Shift+F5 still goes back to Default2. For the options dialog, the "rename all" radio currently stores RenameRelatedFields.NotContainingOriginalName, which reads oddly for that choice. The enum member matching the radio is All, while the other radio keeps ContainingOriginalName and the unchecked box keeps AskConfirmation. I'll check how the rename logic handles All before relying on this.

The empty-string checks go through LabelValidator.IsEmptyString, a dependency this form no longer needs. I'm replacing them with string.IsNullOrEmpty in the caption update, SaveAsFile, the plain save path, OpenSchemaIfNeeded and the FullCaption builder. This is only equivalent if IsEmptyString treats null and "" as empty and nothing else. If it also trims whitespace, a whitespace-only file name or control name would now count as non-empty. That needs a look before I commit to it. The logic around it stays the same. SaveAsFile still puts in the default file name when the dialog has none, and it still clears the dirty flag only when _controlName is empty. Save still writes only when a file name exists, and otherwise falls through to SaveAsFile.

The ordering in OpenFile is untouched. It loads into a temporary schema first and swaps state only when that is non-null, so a failed parse still leaves the designer alone. The diff check still returns early for a connection whose type is None before storing m_diffConnection. The worker thread still starts before the modal progress dialog.

Beyond building, a test should cover the behaviour around each rename. Opening a schema file and loading host XML should both produce a populated designer. Cut, copy, paste and delete from the main menu should reach the focused tool window. F5 on a previewable item should switch it into the preview mode and Shift+F5 should return it. Choosing "rename all" in options should persist RenameRelatedFields.All. A diff check should use the connection and object types picked in the dialog. The caption should show " - itemName" only when an item name is present.